The managed construction-parameter wrappers, such as OcaUint32SensorConstructionParameters and its sibling sensor, dynamics, delay and media-clock classes, expose the typed native struct through their public surface. The pointer-taking constructor is protected, the op_Implicit accessor is public, and the explicit conversion takes a typed native pointer. External callers therefore depend on internal interop types. These classes are also marked [Serializable] but lack the constructor that deserialization calls. The public API should stop naming native types, and deserialization should work.

Right now OcaUint32SensorConstructionParameters has a protected unsafe constructor that takes a global::OcaUint32SensorConstructionParameters* and deep-copies it into a freshly allocated block. It has a public op_Implicit that hands out base.Native with no copy, and a public explicit operator taking the same typed pointer. Every public or protected member therefore puts the native struct into the visible contract. A subclass in another assembly could also see and call the pointer constructor. The class is [Serializable], but it has no (SerializationInfo, StreamingContext) constructor, so the deserialization path has nothing to call.

My plan is to make the pointer constructor private protected. Derived types in this assembly can still chain to it, but it leaves the external contract. op_Implicit becomes internal. I keep the explicit conversion public, because callers still need a way to wrap a raw native object, but it now takes void* and casts to the typed pointer inside. The caller-owns-value semantics stay the same, since it still goes through the copying constructor. I'll add a protected serialization constructor that forwards to base(info, context). That relies on the base class having a matching constructor, which probably needs checking up the chain to OcaRootConstructionParameters.

The same reshaping has to happen in the Int8 sensor, Dynamics, DynamicsCurve, DelayExtended and MediaClock wrappers, and likely in the other generated siblings too. Any caller outside the assembly that used op_Implicit will break and needs a look. Tests should check that casting from void* yields an independent copy, that the caller's buffer is untouched afterward, and that serialization round-trips.